The setters on the explicit interface views of block info variants and frame inventories wrap their validated conditional in an outer cast to the concrete node type. Those casts add noise without changing behaviour, and a couple even drop the nullable marker. They should read cleanly with unchanged semantics.

Today each setter, like HelperMobil and FacultativeHelperMobil on IGameCtnBlockInfoVariantMP3, assigns the backing node property from a conditional. If value is non-null, it uses value as CSceneMobil or throws ArgumentException, and otherwise it uses null. That whole expression is then wrapped in an explicit cast to GBX.NET.Engines.Scene.CSceneMobil?. The inner branch already has type CSceneMobil and the other branch is null, so the conditional already has the target type and the cast does nothing. In Gate, Teleporter and Turbine the cast is even written without the question mark, so it disagrees with the nullable branch.

I'm dropping the outer cast and the extra parentheses and keeping the conditional exactly as it is. The same cleanup applies to the sibling interfaces for CGameCtnBlockInfoVariant and CGameControlFrameInventory in the MP3, MP4 and TMT variants, and probably to other setters written in this pattern that still need a look. Behaviour should not move. Tests should pin that null clears the property, that a library node is stored as-is, and that a foreign implementation throws ArgumentException naming "value".